Several service methods that deal with guest wallets, guest registration, guest lookup, referrers and certificate activation use local variable names that say nothing: hasFlag, value, guest2, guest3, authGuestResult2, referrerAuthDatum. When you read one of these methods you have to trace each variable back to where it is set to learn what it holds. That makes review and debugging slow and invites mistakes, for example mixing up the guest and the referrer. I want these locals to have names that say what they mean. Behaviour, log text and exceptions must not change.

Today the flag that comes from settings.GuestsCheckinMode.HasFlag(GuestsCheckinMode.OnlyMainServer) is held in a local called hasFlag, in both the wallet lookup and the guest lookup. In the guest lookup, the result of settings.PosSyncMode != PosSyncMode.Disabled is held in a local called value. Both are passed straight into GuestsHelper.AuthorizeGuest and written to the debug log, which already labels them "ignoreScope" and "searchOnMain". The code's own vocabulary already gives the right names, ignoreScopeForAuth and searchOnMain, so I use those, and the log call and the AuthorizeGuest argument order stay exactly as they are.

The registration method is harder to follow. It already has a guest local found by card or phone. Next to it are guest2, the newly created guest with its optional MagnetCard and sync-queue entry, and guest3, the guest picked by guestId or by the earlier match, which then gets the deleted check and the name update. I rename these to newGuest and existingGuest. That way the two branches read on their own terms and don't depend on the order the variables were declared. The condition guest == null && !guestId.HasValue stays as it is, and so do the deleted-guest exception text, the exact comparison that triggers UpdateGuestName, and the final DebugFormat arguments.

The referrer method is where bad names can hide real bugs, because it handles two guests at once. In the ReferrerId branch, the local named guest is actually the referrer found by TryGetByMainServerId, so I call it referrer. The loop variable referrerAuthDatum becomes referrerAuthData, and authGuestResult2 becomes referrerAuthResult. Later, guest2 is the guest being updated, authGuestResult.Guest, and I call it simply guest. The order of the renames matters here. C# does not allow a nested-scope local to share a name with a local in an enclosing scope, even if the outer one is declared later. Renaming the inner one to referrer first is what frees the name guest for the method-level variable. The comparisons ReferrerId != Id and Id == Id, the self-referrer exception and the "already set" log line all keep their exact meaning.

While I'm here, I notice that the not-found exception in that method passes authGuestResult.ErrorMessage, the guest's own result, rather than the referrer lookup's message. That is a behaviour question, not a naming one, and this task promises no behaviour changes, so I leave it for separate follow-up.

In certificate activation, a Guid local named value exists only to pass request.OrderId.Value into GetAndValidateOrderForCeritificateActivation. Inlining it removes one more meaningless name without changing what happens, because the HasValue check just above still guards it. I leave the misspelled method name alone. Renaming it would reach beyond these locals and may touch callers elsewhere, which still needs a look before anyone does it.

There is no new logic to test. What a test should pin down is that behaviour is the same as before. Wallet lookup and guest lookup must still pass the OnlyMainServer flag and the sync-enabled flag to AuthorizeGuest in the same positions. Registration must still create a guest with a card when nothing matches, and must still only rename an existing guest. The referrer flows must still reject self-reference, update ReferrerId correctly and return ReferrerInfo built from the referrer, not the guest. Existing tests for these paths should pass without any edits, and a compiler error from a name clash would surface the scoping issue right away.